Email and SMS notifications from the service models never go out, even when the record's table has a recipient email address or mobile number configured. Every notification method looks up the addresses first, but always ends up with empty strings, so both the email part and the SMS part are skipped. The addresses should reach the caller, so that the email is sent when an email address exists and the SMS when a number exists. Each should still go out on its own when only one address is set. This affects every model that sends notifications this way.

Each notification method starts with two empty strings, such as EmailAddressTo and SmSAddressTo. It awaits GetEmailSmsAddress with the table name, the EntryID and those two strings, then checks whether each one differs from "". C# passes those strings by value and strings are immutable, so nothing the helper does inside can change the caller's locals. The helper is async, so it cannot take ref or out parameters either. As a result, the checks always see "" and no email or SMS is ever sent. This is a silent failure: there is no exception, just no messages.

Reworking the helper to be synchronous and use out parameters would stop it from awaiting its database lookup. Filling a shared field would add hidden state. So I want GetEmailSmsAddress to return both addresses as a tuple, and each caller deconstructs the result into its existing locals. I keep passing the locals as arguments so the call sites barely change. The helper's signature still needs a look to confirm it returns (email, sms) in that order. Every caller depends on that order: the four in this file and the many others, whether they call it as GetEmailSmsAddress, Utils.GetEmailSmsAddress or the fully qualified ErpWeb.Services.MyCode.Utils form. A bare await that discards the tuple still compiles, so I have to search for every call site rather than rely on the compiler.

The helper should return "" and not null when no address is configured or the lookup finds nothing. The callers compare against "", and a null would pass that check and try to send. A test should pin three cases. With only an email configured, the email goes out and no SMS does. With only a number configured, the reverse happens. With neither, nothing is sent. The test should also check that the returned values match what is stored for that table and EntryID.